Two entries in the device's logging variable list are wrong. The "Tuning Gain Delay" variable carries the ID "248-3", which is already the ID of "Tuning Step Up Gain", so the two cannot be told apart or selected separately in logs. "State 1 Retuning Threshold" queries state 0 instead of state 1, so it logs the wrong value even though its label says S1. Both should log what their names claim, under an ID that matches the subcommand they read.

In the tuning section of the logging variable table, each LoggingVariable has a display name, a short ID string, a command builder and a parser. The IDs for command 248 follow the pattern "248-N", where N is the subcommand byte. "Tuning Step Up Gain" is "248-3" with subcommand 3, and "Tuning Step Down Gain" is "248-4" with subcommand 4. "Tuning Gain Delay" sends subcommand 0x17 but is still labelled "248-3". That is almost certainly a copy-paste slip. It gives two variables the same ID, and anything that keys on that ID will probably collide or pick the wrong one. Since 0x17 is 23 in decimal, the right ID is "248-23". The command bytes are already correct and stay as they are.

The retuning threshold entry is named "State 1 Retuning Threshold" and has ID "158 S1". Yet it calls LoggingGetVarData_CmdStandard with FREQUENCY_TUNING_RETUNING_THRESHOLD and state byte 0x00. The Tune Start Frequency entry just above passes (byte)1 for its S1 variant, and the 248 gamma entries also use 0x01 for state 1. So the state byte here should be 0x01. I am not changing the label to "S0", because every neighbouring entry is state 1 and the name is clearly what was intended. The parser stays uint.

Nothing else should need to change for the command fix. The ID rename could affect saved logging configurations or exported column headers that stored "248-3" for the gain delay. Those probably need a look, although they were ambiguous anyway. A test should check that all IDs in the list are unique. It should also check that the 158 S1 variable builds a request whose state byte is 1.